The Panchang page's code-behind uses its Vikram Samvat, Saka Samvat, month, paksha, sun, moon, bhayat, bhabhog, tithi, nakshatra, yoga and karan labels and its busy indicator, but nothing declares them. The project should compile again and the page should show these values.

The Panchang code-behind refers to many named labels, such as lblVikramSamvat, lblTithiSunrise and lblKaranBirth, and to an ActivityIndicator named activity. It probably relied on the XAML build to generate these fields. Other pages such as bdnew, AskQuestions and match are moving to layouts built in code and now declare their controls as private fields. Panchang needs the same: one private field per label plus the indicator. I prefer typed fields over FindByName lookups by string because the compiler then catches misspelled names.

The constructor still calls InitializeComponent and keeps the XamlCompilation attribute. I need to check that no generated partial still declares these names, or they would be declared twice. Each field must also be assigned when the layout is built, before any code sets a label's Text or toggles activity; otherwise it stays null. A test should build the project, construct the page, and confirm that loading the panchang fills every label without a null reference.